The action type names are inconsistent: some are abbreviated (Mqtt), some use odd casing (SendHTTPRequest, ActivatePTZPreset), and some match neither the action nor its view model (PTZTour). Every action type should follow one naming scheme based on the action's own name, so view models and type lookups line up clearly.

Today the MQTT client view model passes ActionTypes.Mqtt to the ActionDetailViewModel base, together with UseOption.Default, and then adds the Topic and Text validation rules. The bare "Mqtt" does not match the class name MqttClientActionDetailViewModel, and other view models show the same mismatch with SendHTTPRequest, PTZTour, ActivatePTZPreset and Unknown. The scheme I want names each member after its view model minus the DetailViewModel suffix, so this one becomes MqttClientAction. The UseOption and the validation rules stay as they are.

I could keep the old members as obsolete aliases, but then each value would have two names, and code keyed by action type, such as the session's ActionTypeMap, could be written against either. Renaming the enum and every constructor together is cleaner, and the compiler will flag any call site I miss. What still needs a look is whether ActionTypes is stored or exchanged anywhere by name rather than by number, because a rename would break that. The numeric values should probably stay unchanged. A test should check that each detail view model reports the expected action type and that the action type map lookup still finds the allowed resource types.